The partial class PlaygroundRelevamientoBase is split across several files, and each file refers to the same injected services by a different field name. The DbContext factory appears as _contextFactory, _dbContexts, fabricaContextos and afde, and other services have their own mismatched names. This makes the class hard to read and keeps it from building as one coherent type. All the pieces should use one consistent set of dependency names.

In this file, three methods open a context through _contextFactory.CreateDbContext(alias). The condición-frente-al-IVA lookup uses it, and so do CrearHttpContextUsuarioAsync, which looks up the "sysamos" user, and CompletarListasDePreciosAsync. The sibling partial files reach the same factory as _dbContexts, fabricaContextos and afde. They also call the configuration service as _configuracionIA and the voucher service as afda. One class needs one name per dependency. So I am settling on dbFactory, configuracion, comprobantes and usuarios, which probably come from a single primary constructor, and renaming every call site to match. I rename rather than add aliases or forwarding properties, because aliases would keep the confusion alive.

In this file the work is only the three factory renames, and query behavior does not change. Elsewhere, AplicarSeriesAsync calls MuevenStockAsync and passes ComporSeries bare. It needs to call VentasQueMuevenStockAsync and pass [ComporSeries]. That call also needs a ComportamientosAsync overload that forwards to PlanificarComportamientosAsync. Within that planning method, this.comprobantes has to be written explicitly so it does not clash with a local of the same name. The constructor declaration in the file I have not touched still needs a look. The real test is that the project compiles. Beyond that, an existing run of the playground should give the same Resultado as before.